The EMV QR payload builder's field encoding and CRC-16/CCITT-FALSE checksum cannot be checked in isolation, so a mistake in the length prefix or the checksum only shows up as a whole QR code that banking apps reject. These pieces need direct unit tests, or other code in the project needs to reuse them.

Today `Field` writes an EMV data object as the id, a two-digit length and the value, and returns nothing when the value is null or empty. `Crc16` runs CRC-16/CCITT-FALSE (polynomial 1021, initial FFFF) over the UTF-8 bytes of the data. Both are private, so the only way to check them is through the full payload. That makes a bad length or a bad checksum hard to pin down. I am changing both to internal. That lets a test assembly (probably through InternalsVisibleTo, which still needs adding or checking), or other code in the same assembly, call them directly. Making them public would put encoding helpers into the public API, and reflection would make tests brittle.

Nothing about their behaviour changes, only who can call them. Tests should check that an empty or null value produces nothing, and that the length is zero-padded to two digits. They should also check the length for values with multibyte characters, since the CRC counts UTF-8 bytes and the length may count something else. For `Crc16`, a test should compare against the standard check value for the string "123456789".